The block-unlock test checks that approaching a special cube unlocks Health_Drain and focuses a window. It never checks that the unlock survives a settings reload. A persistence regression would go unnoticed, and players would lose unlocked blocks between sessions.

Right now the test triggers SceneCamera.Callback_IsCloseToCubeType with Health_Drain and records UIWindows.FocusWindow. It then switches off canReactToSpecialCubes, clears the unlock state and saves settings to reset things. Nothing in it asserts that the unlock was written to the stored user and game settings. A bug where unlocking only changes memory and never saves would still pass.

I want to check persistence in place, right after the trigger and before the cleanup. To do that I clear the in-memory unlock state with EditorState.ClearBlockUnlockState. Then I call LoadAndSave_LoadUserAndGameSettings and fold BlockType_IsBlockUnlocked(Health_Drain) into the existing open flag. Clearing first matters, because otherwise the check could pass on leftover memory rather than on loaded data.

This only works if the unlock path saves by itself. Whether it does still needs a look. The existing cleanup already clears and saves afterwards, so later tests still start from a reset state.